In the component that plays an animation after enough levels are completed, the counter of finished levels is named `rightAnswer`. That name is misleading, because the code counts completed levels, not answers. Rename it so the unlock logic reads clearly, with no change in behaviour.

`OnEnable` loops over indices 0 to 14 and reads the PlayerPrefs keys "lvl1" through "lvl15". Each time a key equals 1 it increments a local counter. It then logs that counter against `numberOfUnlocks` and calls `controller.Play(key)` when the counter is at least `numberOfUnlocks`. The counter is called `rightAnswer`, which suggests quiz scoring. That is probably a leftover of copy-paste and hides what the threshold compares. I'll rename it to `completedLevels` everywhere it is used: the declaration, the increment, the debug message and the `>=` comparison.

This is purely a rename of a local variable. The loop bounds, the key format, the log text and the threshold comparison all stay as they are. Because the variable is local to `OnEnable`, nothing outside the method refers to it, so no other code has to change. The `numberOfUnlocks` field name stays the same, so serialized inspector values are unaffected. A test would only need to confirm that the animation still plays exactly when the number of "lvlN" keys set to 1 meets or exceeds `numberOfUnlocks`.